Header fields and triplets in a message can be silently corrupted. SetTransID accepts a value like 12345 and writes five characters, overwriting part of the sequence number. SetSequenceNum does the same past the end of the header. AddTriplet always returns false, even when the triplet was appended, so callers cannot tell success from failure. It also accepts data of any length. Out-of-range IDs and oversized data should be ignored, leaving the message intact. AddTriplet's return value should report whether the triplet was actually added.

SetTransID and SetSequenceNum format their int with "0000" and write the result only if characters 0 through 3 are digits. A negative value fails, because its first character is '-'. A value above 9999, though, formats to five or more characters whose first four are digits, so it passes. All of its characters are then written. For the transaction ID, the fifth byte lands in the sequence number field. For the sequence number, which ends the header, the write runs past byte 15. The check never considers the length of the formatted string, and that is the whole cause.

The narrowest fix is to require the formatted string's length to equal the field length before the digit checks. I compare against UHLLHEADER.UHLL_MSG_HEADER_TRANS_ID_LEN and UHLL_MSG_HEADER_SEQ_NUM_LEN rather than a literal 4, so the check stays tied to the header layout. Clamping or wrapping the value, for example taking it modulo 10000, would also keep the write inside the field. But it would send a different ID than the caller asked for. Throwing would break callers that today get silent rejection for negative values. Ignoring the value matches what already happens to negatives. Values from 0 to 9999 behave as before.

AddTriplet rejects DFIDs outside 1..999 and duplicates. bRtnVal is never set to true on the success path, so I set it right after the offset goes into m_theTripletMap. I also skip data of 1000 or more characters. The length written beside the data probably has a fixed width that cannot hold 1000 or more, but I want to confirm that against how nDFIDDataLength is formatted. Because the new check reads theData.Length, a null theData with a DFID in 1..999 now throws before the duplicate check. I still need to look at what happened with null before and whether any caller passes it.

Callers of AddTriplet need a look. SetDoubleValue discards the result. Any caller that tested the return and treated false as normal would now see true on success and behave differently. The tests should pin down the boundaries. SetTransID(9999) is written, while 12345 and -1 leave the header unchanged, and in particular the sequence number is untouched. SetSequenceNum(10000) leaves the header length and contents unchanged. AddTriplet returns true for a fresh valid DFID with 999 characters of data. It returns false for DFID 0, DFID 1000, a repeated DFID, and data of 1000 characters, and none of those change the buffer.